The back-end test suite exercises repair orders against the Prirorio fixture, but the invoice and special-order components have no coverage. Nothing checks that fetching, updating, creating, closing, voiding and printing invoices work end to end. The same goes for converting a quote to an invoice, printing an invoice pick list, and querying special orders by reference id. I want tests for these operations that check what actually reaches the dealer system's stored documents, so that regressions in the request building or response mapping of these components show up before release.

The test class already has a pattern for repair orders. A small builder such as RO makes a keyed row in a fresh typed dataset via the generic Add helper. Ctx gives a context, and each test opens a PrirorioFixture, calls a component method, and checks the TransactionState with Ok. It then reads the fixture's stored XML through Stored(f, documentType, id) and asserts on attributes. InvoiceComponent and SORComponent take the same kind of keyed row arrays, so I can reuse the whole pattern. I only need two more key builders. Invoice(id, type) builds an Invoices.InvoiceRow with ContextId "C1", an id and an InvoiceType. SOR(id) builds a SpecialOrders.SORRow the same way.

Many of the checks are about detail lines in the stored document, such as line number with quantity, or part number with quantity. Writing string.Join over Elements and Attribute casts in every test would be noisy. So I'll add a Lines helper. It takes the parent element, the child element name and a list of attribute names. It joins the attributes of each line with ":" and the lines with "|". Then an assertion fits on one line and also pins down line order. Casting with (string) means a missing attribute gives an empty segment rather than an exception, so the failure message stays readable.

For the reads, I'll assert the header fields and the detail rows obtained through GetInvoiceDetailRows and GetSORDetailRows. That checks the parent–child relation is wired up, not just that rows exist. The update tests need care. Update by value probably sends only changed rows, so I call AcceptChanges after the fetch before editing one quantity. Then I check that the stored document holds the new value on that line and the old value on the other. For invoices that is "1:3|2:8" on PartsInvoiceDetail LineNumber/OrderQty. For special orders it is "1:1|2:5" on QuantityOrdered. The attribute names differ between the two document types, and the tests should pin that mapping.

For the creates, I build a row with a null id and one detail row linked through InvoiceRowParent or SORRowParent. I expect the fixture's next number back, 100103 for invoices and 700102 for special orders. Those follow from the fixture's existing data, and the new invoice id of 100103 should match what the convert test expects, so I'll check the seeds. I'll also assert the stored customer number and line. The quote conversion should return a row typed "Invoice". In the stored document it should appear as InvoiceType "I", with the quote's customer and parts. That pins down the mapping from the friendly type to the wire code.

The state changes are simple. Close gives Status "C" and void gives Status "V". Print stores LastPrintQueue "Q7", a queue distinct from the "Q1" used elsewhere, so the assertion proves the argument is passed through. The pick list should mark every invoice line Picked "Y". Note that voidSORByKey takes no queue argument, unlike the invoice version, so that call is written to match. querySORByRefId with "300101", the repair order id used in the earlier tests, should return 700101. I'll read it through the existing Col helper.

Nothing outside this test file changes. The fixture data, meaning invoice 100101 with two lines, quote 500101 and special order 700101, is assumed to already exist. If any of it is missing, the fixture needs a look rather than the tests needing looser assertions.